The Microsoft Advertising adapter can create a banner and an interstitial but has no way to tear either one down. Event handlers stay attached and the banner stays on screen. The client needs to switch networks or shut an adapter down cleanly, without leftover UI elements or late callbacks from an ad it has abandoned.

Today the adapter builds _AdControl and hooks adctrl_AdRefreshed and adctrl_ErrorOccurred. The control sits inside a rotation canvas, and that canvas sits in UI. The interstitial object gets ivad_AdReady, ivad_Cancelled, ivad_Completed and ivad_ErrorOccurred attached. Nothing ever detaches these handlers or removes anything from UI. A replaced or dropped adapter therefore keeps reacting to ad events and keeps its canvas in the layout. The other adapters are getting the same kind of teardown in this pass: a banner destroy in another network's adapter, Dispose on WebViewPopup, and releaseView for the web banner. This adapter should follow that pattern.

I'll add one teardown method for the banner and one for the interstitial. Each returns early when its field is already null, so a second call or a call before creation does nothing. Each unhooks exactly the handlers that were attached, and then clears the field. For the banner, I remove _AdControl.Parent from UI rather than the control itself, because UI holds the canvas and not the control. I still need to check what happens if Parent is null at that point.

I also need a tick handler for the refresh timer, _refreshtimer_Tick, which just calls requestAd. The call sites for the teardown methods elsewhere in the client still need a look. Tests should pin down three things: a second call is harmless, UI no longer holds the canvas afterwards, and no adapter event fires after teardown.